In the graph component, the helper that builds horizontal axis labels names its output parameter and local uses `textVertical`, even though it creates horizontally centred text. This reads like a copy-paste leftover and makes it easy to confuse with the vertical-label code when maintaining the axes. The helper should use a name that matches what it builds, with no change in behaviour.

`ConfigurateHorizontalText` takes an `out GLText2D` parameter called `textVertical`. It builds the text object with the given font, colours and `Multirender`, and sets `AlwaysOnTop` and `PositionAfterDraw.CENTRAL`. It then centres the text on `pos.X` by moving it left by half of `WToPerc(Width)`, adds it as a child, sets `InitialDestination` and assigns `Text`. Nothing in the body is vertical. The name is simply wrong and probably came from copying the vertical counterpart. I plan to rename the parameter to `textHorizontal` and update every use inside the method.

A parameter rename in C# does not break positional callers. Named-argument callers would break, so I should look for any call that writes `textVertical:` explicitly. Since the method is private to the class, checking this file is enough. I am not touching the centring logic, the default colours or the unused `mincharcterslenght` parameter, to keep this a pure naming fix. No behaviour changes, so no new test is needed. If graph-label tests already exist, they should still pass unchanged, and the build is the main check that every reference was updated.